When a user taken from the directory picker is marked unprotected, the new policy link that gets created points at the item's own Id as an AD object. That is wrong for users, and the picker's Id can be 0. A user's unprotected link should point at that user's own user record. Group links should keep working as they do today. Without this, unprotected users are not tied to their actual user row.

Today the loop over pADSearchResponseDto looks up t_Users by ObjectGUID and DomainId for each item. For a user item it resolves userItem, throwing NotLookup if none is found, and clears the user's existing state. Then, for users and groups alike, it adds a t_PolicyUserMaps row with no PolicyId and ADObjectId = oItem.Id. For a user that Id is the picker's value and probably 0, not a t_ADObjects key. So the link points at nothing useful, and the user's own row is never referenced.

I plan to declare a nullable userId at the top of each iteration and set it from userItem.Id in the user branch. When building the map, ADObjectId gets oItem.Id only when userId is null, and UserId gets userId. Groups keep their ADObjectId link unchanged. Resetting userId on every iteration matters, because otherwise a user found earlier would leak into a later group's link. The alternative of rewriting oItem.Id in place is tempting, but it would muddle the group path and the meaning of the DTO. I also update the comment above the add to match. A test should send a user with Id 0 and assert that one unprotected map exists with UserId set to that user's row, ADObjectId null and PolicyId null. The group case should still yield a single ADObjectId link.